Drink-style abilities do not keep their button in step with their real state. Their usability depends on more than the activators, such as Drink's ray reaching the water, and it changes without anyone noticing. The button then stays shown or hidden wrongly, and OnActivate/OnDeactivate calls get skipped or repeated. Every real state change should be reported exactly once.

Right now, when activators or deactivators change, the code saves `active` as `wasActive`, calls `CheckState`, and fires OnActivate or OnDeactivate only if `active` differs from that saved value. The flaw is that an ability can set `active` itself between those checks. If it does, `wasActive` already holds the new value and the transition is never announced. A later check can then compare against a state the callbacks never reported. Nothing re-evaluates the state when only the ray result changes, because that path runs only on activator or deactivator changes.

My plan is to remember the state last reported and compare against that, not against a value sampled just before `CheckState`. I will put this in one protected method that the activator path calls, and have ActiveAbility's `Update` call it every frame. Checks that happen before `abilityStarted` should do nothing. I still need to look at how start-up handles an ability that is already active, since the remembered state begins at false. Tests should cover two cases. When Drink's ray loses the water, the button hides once. When `active` is set directly and then an activator changes, exactly one callback fires.